The "Event Interval Days" setting is meant to accept only whole numbers of 1 or more. That limit is not enforced today because it is lost before the setting is registered and synced. Keep the accepted range on the entry so invalid values are rejected or clamped.

The plugin's config<T> takes only a string description. It passes that string straight to Config.Bind and then calls ConfigSync.AddConfigEntry. So when the Config class builds EventIntervalDays with a ConfigDescription carrying AcceptableValueRange<int>(1, int.MaxValue), it has to pass only .Description. The range is dropped, and BepInEx never sees it. That means config managers cannot show the limit and 0 or negative values are not clamped.

I'm adding a config<T> overload that takes a ConfigDescription and passes it straight to Bind. The existing string overload becomes a one-line forward to it, so synchronization is handled in one place. I'm keeping the string overload rather than changing every call site. Config also needs a matching SyncConfig overload, and EventIntervalDays should pass the full description. A test should check that the bound entry's Description.AcceptableValues is the 1..int.MaxValue range and that a value of 0 ends up clamped to 1. Whether it clamps or is rejected depends on BepInEx, so the test should confirm that.